The demo program and the root-sort helpers are still called by short, unclear names such as bka, bke, ahh and ahd. Anyone reading the root-finding example cannot tell what each call or buffer does. The sort buffers and routines should carry names that describe their purpose, and the program's behaviour must stay the same.

The demo solves x^3 - 2x^2 - 5x + 6. It then calls bka(subdegree) to set up buffers and copies each root's real and imaginary parts into ahh at offset k+1. It calls bke to fill ahd with an ordering by real part, and prints the roots through ahd[j]. Judging from the tests, bka allocates the values buffer (ahh), the index buffer (ahd) and a spare index buffer (ahc). bke and bkf sort by real part and by modulus. bjz frees the values and index buffers but leaves the spare one. The names give no hint of any of this, so the plan is to rename them across Module1 and all callers: AllocateRootSortBuffers, SortRootsByRealPart, RootSortValues and RootSortIndices.

This is a rename only. The 1-based indexing, the k+1 offset and the double-pointer reinterpretation of each entry stay exactly as they are. Since other files call the same members, the sort tests, the exit tests and the release-registration helpers need the same new names, or the build breaks. The existing tests should keep pinning the behaviour. Those include the sort order, no reallocation when a smaller size is requested, and the spare buffer surviving a free but being cleared on the exit callback. The demo's printed output should be identical.